Several lookup methods in the framing code put a result into a local variable and return it on the next line. That temporary adds noise and hides the intent. These returns should be written directly, with the behaviour left unchanged, so the search code is easier to read.

In the vertical-lookup method, when a group has more than one member, the code finds the minimum NumberInGroup. It then calls Find on the group with that value, stores the match in res, and returns res. The support-stud branch does the same thing with groupStuds. The matching search extensions in another file follow the same pattern with result and s. None of these variables is read again or checked for null before the return. Returning the Find call directly gives the same value, including null when nothing matches. Order of evaluation and side effects stay the same.

I am keeping the Min-then-Find approach rather than rewriting it with OrderBy or MinBy. Those could change which element is picked when several share the minimum, because Find returns the first match in list order. The fallback return vert stays the same. No test should need to change. Any existing tests covering group selection with ties and with empty stud groups should still pass.